The internal proxy classes for native Revit objects, such as ConnectionValidationInfoProxy, have no way to be built around an existing native pointer. Native code that hands back a ConnectionValidationInfo cannot get a managed wrapper for it. The wrapper should either take ownership of the object or keep only a weak reference to it.

ConnectionValidationInfoProxy has a readonly ConnectionValidationInfoWeakRef in m_wpRefObject and a raw m_pOwnedObject pointer. Nothing in this class yet sets either of them from a native pointer that a caller passes in. Callers that receive a native ConnectionValidationInfo probably need that to wrap it. The same gap exists in the sibling proxies, including ReloadSwapOutInfoProxy, FabricationVersionInfoProxy, WaterLoopDataProxy and RoutingPreferenceManagerProxy, so I am using one shape across all of them.

I'm adding an internal unsafe constructor that takes the pointer and a bool `owned`, marshalled as U1. It always creates the weak ref, because the field is readonly and has to be set in the constructor. If `owned` is true, the pointer goes into m_pOwnedObject, and the existing disposal path handles it. That path either deletes the object or hands it to the hospice. Otherwise the pointer is only assigned to the weak ref, so dispose will not free memory the proxy does not own. GC.KeepAlive(this) keeps the object alive until the constructor has finished.

A test should check two cases. An owned proxy frees or hospices its object on Dispose. A non-owned proxy leaves the native object alone.